In the installer database's Uninstall method, two local directory variables have awkward names, rollBackdir and dIBackupDir. The inconsistent casing and the cryptic "dI" prefix make the backup-and-rollback logic harder to read and review. Please rename them to clear, consistently cased names that say what each directory is for, with no change to uninstall behaviour.

Uninstall creates a temporary backup folder under the temp path with a random name before doing anything else. The comment says that folder is always deleted in the finally block. On failure, the catch block logs the exception, sets UninstallationFail and calls CopyDirectories from the backup folder to the rollback directory. The two locals are named dIBackupDir and rollBackdir. The odd casing and the unclear "dI" prefix make it easy to mix up which one is the copy source and which is the target, and that ordering is exactly what matters for rollback.

I'll rename them to backupDir and rollbackDir and update every use: the creation, the CopyDirectories call and the cleanup call in finally. These are method locals, so nothing outside the method should be affected. I'll still search the rest of Uninstall for any leftover use of the old names, since part of the body isn't in the region I'm editing. The argument order to CopyDirectories has to stay backup first, rollback second. Behaviour is meant to be identical, so existing uninstall tests, especially the failure path that copies back and the cleanup in finally, should pass without any change.